Controller actions are gated by authorization policies named with bare strings such as "55", "84", "96" and "97". Nobody can tell from reading an endpoint which permission it needs, a typo in one of these strings is only caught at runtime, and finding every endpoint guarded by a given permission means searching for short numbers. I want every policy reference in the application controller, and in the other controllers that use these codes, to read as a meaningful permission name. Access rules must not change: each endpoint should require exactly the permission it requires today.

Today the application controller puts literal policy names on each action. The quick-access bar icons and the HR applications list use "55". The email queue, the ERP event definitions and both definition reads use "96". Category create, update and delete, application create and update, and the two order updates use "97". The application list and the HTML template copy use "84". Other controllers follow the same pattern with "84", "25", "29", "34", "42", "43c", "90" and "105". The policies are probably registered somewhere under these same strings. Nothing in a controller says what a number means, and the one label nearby, a doc comment on the currency request log that says it "needs policy "84"", only repeats the number.

I plan to add one static class of string constants, AuthRoles, in a new Application.Core.Authorization namespace, and to point every Authorize attribute at it. Attribute arguments must be compile-time constants, so const string fields are the natural fit. An enum would need conversion at each use site, and a custom attribute per permission would mean new authorization plumbing for what is really a renaming. Keeping string constants also leaves the policy registration free to use the same members, so the names are defined in one place. That registration still needs a look to see whether it should switch over as well.

The names I am choosing are CanApplication for "55", CanAdministration for "84", CanAdministrationProposal for "96" and CanAdministrationProposalEdit for "97". Elsewhere they are CanCalendarTable for "25", CanCalendarWorkTime for "29", CanCalendarWorkTimeCreateSmart for "34", CanCalendarScheduleCreate for "42", CanCalendarResendSchedulesToErp for "43c", CanAdministrationCalendar for "90" and CanAdministrationUserDetailEdit for "105". I am reading the meanings off the endpoints that use each code, and they should be checked against whatever documents the permission codes. Both "96" and "97" guard proposal and application-definition administration, one for reading and one for editing, and the names should show that.

The main risk is a constant whose value differs from the old literal. "43c" is the one to watch, because it is not purely numeric and is easy to mistype. A wrong value probably surfaces only when the endpoint is hit, and ASP.NET Core fails on an unknown policy name at that point. Two constants must also never share a value by copy-paste, because that would quietly merge two permissions. Each controller file needs the new using directive. Class-level attributes, such as the one on LogController, need the same treatment as method-level ones.

Beyond the files I am touching, I should search the whole solution for any remaining Authorize(Policy = "...") string, including policy checks done in code through IAuthorizationService. A half-migrated codebase would defeat the purpose. The currency request log comment that still quotes "84" is worth updating so it names the permission.

For tests, I want one that pins each AuthRoles constant to its expected string, so a rename that changes a value fails loudly. A reflection-based test would add more: it would walk every controller and action, collect the Authorize policy names, and assert that each one is registered with the authorization options. That would catch a mistyped or unregistered constant before deployment. Existing endpoint authorization tests, if there are any, should pass unchanged, since behaviour must stay identical.